In this file, a few spots use throwaway local variables that are assigned once and then passed straight on. One is the workspace directory path added to Folders. Others are the empty lists created when a model name is first seen while grouping ADataModel entries. These locals add noise without adding meaning. The cleanup should inline them with no change in behaviour, matching similar tidying elsewhere in the codebase.

Today, while collecting workspace folders, the code stores GetWorkspaceDir(workspaceId) in a local named uri and then adds it to Folders. The name is also misleading, because the value is a directory path. In the two grouping loops, one for ABDNativeCode.ADataModel and one for NativeCode.ADataModel, an empty list is declared as TempADMs and then added to MList under adata.modelName. None of these locals is used again, so I can pass each expression directly. Evaluation order and side effects stay the same. The call to GetVersion before GetWorkspaceDir must remain where it is.

There is one typing point to check. TempADMs is declared as IList, so the argument type changes when I pass new List<...> directly. That is fine because List converts implicitly to whatever value type MList declares. Grouping by modelName and the Add on an existing key behave the same. I am not adding a test; the existing behaviour of folder deletion and model grouping should simply still hold.